The form's import routines read barcode and stock-count data from text files through a StreamReader. They never close that reader when an import fails partway through, and possibly not on some other exit paths either. The file then stays locked until garbage collection runs, and the user cannot re-import or edit the file right away. All four import routines should release the file handle whenever they finish, whether they succeed or fail. The existing cleanup, refreshing the check-barcode display and dismissing the wait form, should still run as it does now.

Each of the four import methods on this form declares a local StreamReader objSr with no initial value. It opens a file into it inside a try block and has a finally that only calls ShowCheckBarNo() and myWait.Dispose(). No cleanup covers the reader. If parsing a line or running the SQL throws, the reader is never disposed and the OS handle on the file stays open. The same risk applies to any early exit that skips an explicit Close.

I want the dispose to happen in the existing finally blocks rather than wrapping each read in a using statement. The methods are long, and the reader is probably created partway through the try, after the file dialog and other setup. Restructuring each body around a using block would touch a lot of code. The existing finally already collects the cleanup, so this fits what is there. For that to compile and be correct, objSr has to start as null in every method, and the finally has to check for null. Otherwise the compiler rejects a possibly-unassigned read, and a failure before the file opens would throw a NullReferenceException from cleanup. Disposing a reader the code already closed is harmless, so any existing Close calls can stay.

The same pattern repeats in all four methods, so I fix each one. Related leak fixes for undisposed dialogs in another form go alongside. A test should import a malformed file, confirm an error occurs, and then confirm the file can be opened for writing straight away. It should also confirm that a cancelled file choice does not throw from the finally block.